The WhatsApp center's bulk number check still calls the runtime's old phone-verification entry point. The runtime now names its operations differently. The bulk check needs to go through the runtime's current WhatsApp phone check, so it keeps working and stays consistent with the single-number check.

The bulk verification loop in FrmWhatsAppCenter walks each row and takes its RecipientE164. It hands the number to SilaWhatsAppCenterPresenter.VerifyPhoneAsync with a lambda that calls _runtime.VerifyPhoneAsync and passes the loop's cancellation token. The runtime is probably moving its operations to clearer names. The single-number path now calls CheckWhatsAppPhoneAsync with _uiCancellation.Token. The unlink path now calls UnlinkPendingDeletionLocally in place of UnlinkStaleSessionLocally. The bulk loop has to follow the same renaming, or it will point at a member that may no longer exist.

I only swap the method inside the lambda. The presenter wrapper stays, and so do the per-call cancellation token and the cancellation check after the await that drops late answers. I am not routing through the form's single-number helper, because that helper uses _uiCancellation.Token instead of the bulk run's own token. That would stop the user from cancelling a bulk run on its own. A test should confirm that cancelling a bulk run mid-loop still drops results that arrive late, and that the rows still get their results applied.